In the Pref seat code, the seat-light logic still sets VELDETOGamePlaceLightOn and VELDETOGamePlaceLightOff for a seat that is neither the vzyatka challenger nor the declarer. Other games now use a single shared set of light values. Pref should use the same running and idle lights, so that seat indicators behave the same across games.

Right now, in both branches of the light update in the Pref place, a seat that isn't m_vzyatkaChallenger (or m_declarer) gets VELDETOGamePlaceLightOn while m_place.m_running is true and VELDETOGamePlaceLightOff otherwise. The Tysacha and Debertz places, and another Pref place file, are being moved to one vocabulary. Tysacha and Debertz use VELDETOGamePlaceLightGreen for the running player and VELDETOGamePlaceLightNone when idle. Debertz drops Blink, and Tysacha drops No. The On/Off names are probably being retired from the enum, and if so this file would stop compiling.

So I map On to Green and Off to None. I keep Blue for the challenger/declarer untouched, since it already matches the others. I won't touch the other Pref file's mapping (running gives None, else White). Its semantics differ on purpose.

I still need to search the project for any remaining On/Off/Black/Blink/No references and check how the light renderer handles Green and None. A test should set m_running true and false for a non-challenger, non-declarer seat and assert Green and None respectively, in both branches.